In this WinForms base form, the detail data manager asks the form for undo, delete and save confirmation text. The form computes that text through its overridable message methods, but the text never reaches the manager. Overrides in derived forms therefore have no effect.

A few related problems should be fixed as well. The close-check method should not allow a close when it hits an unexpected exception. Disposed forms should stop listening to the global DevExpress look-and-feel style changes, so they are no longer called back after disposal.

The three handlers detailDataManager_RequestUndoMessage, RequestDeleteMessage and RequestSaveMessage each call the matching Get…DetailMessageCore method and throw away the returned string. The DataEventArgs<string> they receive is how text goes back to the raiser, but e.Data is never set. So whatever a derived form returns from those overrides is lost, and the manager probably falls back to its own default or an empty message. The fix is to assign the result to e.Data in each handler. I'm not changing the core methods to write into the args themselves. They already return a string and are what subclasses override, so keeping that contract and assigning in the handler is the least disruptive option. The comment in the undo handler describes the old behaviour and needs rewording to match.

In the close-check routine, the catch block logs "!!! Unspecified Warning !!!" and then returns whatever closeForm held before the exception. That may be true, so an unexpected failure can still let the form close. Setting closeForm to false in the catch makes failure mean "don't close". That seems the right default when we can't tell whether data is safe.

In Dispose, EventHelper.UnregisterAllEvents(this) runs, but Default_StyleChanged is probably attached to the static UserLookAndFeel.Default.StyleChanged. It is worth checking whether the helper covers static publishers at all. An explicit unsubscribe there keeps disposed forms from being rooted by the static event and from receiving style callbacks.

Tests should check three things. A derived form overriding the undo, delete and save message methods must have its text appear in the event args. An exception inside the close check must yield false. After disposal, raising a style change must not reach the form.